The share tests are unreliable and leave gaps. The bot-match helper answers each card as soon as it appears, so whether the player or the bot answers first changes from run to run, and the match result and rewards can differ. Callers also cannot act partway through a match. Two cases are not tested at all. One is a share that fails, for example with no Facebook user: the error view should show and no coins or rewarded action should be granted. The other is invitations: sharing them, and accepting them from a link, on a first session and on a later one.

Today `WinBotMatch` takes only the host. It clicks ChallengeRandomOpponent, then for each of the five rounds it waits up to 30 seconds for a `CardController` with that round number and clicks choice 1 at once. Nothing checks what the bot has done. The player's answer can arrive before or after the bot's, and that is probably why the match flow and the end screen are not always the same. The timing depends on the server's bot pacing, so I want the helper to wait on server state and not on wall-clock luck.

I will pass the `GameServer.Server` into the helper. Each round then waits for two things: the card is on screen, and `server.State.Matches[data.match.Id].Answers[data.opponent.Id]` contains the round. The read takes a lock on `server.State`, the same way other test helpers read server state. I could have waited a fixed time, or slowed the bot, but polling the answers map is exact and costs nothing once the bot is done. Every caller now has to pass the server. The settings test's `PlayAMatch` already calls it as `WinBotMatch(Host, Server)`, and any other caller will need a look. I am also adding an optional command string that is run in round 2, after the card and the bot's answer are ready and before the player clicks. This lets a test type something during a live match without copying the loop. A null default keeps existing callers as they are.

Waiting on the bot makes each round slower, so I am adding `--speed 4` to the pack-win share test. The settings test does the same and also lowers `BotChallengeTimeoutSeconds`. Where the match screen reads `Data.match` and `Data.opponent`, they must already be set before the first round's wait. Since the wait only runs after a card exists, that should hold.

For the failed share, I start on the main menu with no Facebook user, open pack info, and click SharePack and then ShareFacebook. The `ShareCompleteOverlay` should show with `error` active and `success` inactive. I let the host run one more second so that any late grant would arrive, then assert the server soft currency has not changed and `PACK_SHARED` is not among `RewardedActions`. That settling second is what keeps the test from passing by accident.

For invitations, a Facebook-connected player opens the invite overlay. I check the coins text and the Facebook button, and that the invite link points at the branch host. I then capture stdout while clicking the plain share, so I can assert the share-sheet log line, and restore the console in a finally block so a failure does not swallow later output. The Facebook share should end on the "Invitation to LanriLix was shared on Facebook" hint.

Acceptance needs new players. A small local helper deletes the Prefs directory and starts the game with `--branch` pairs. On a first session from the referer's link, the test should see the thanks hint. The invited player should have 21500 soft, the referer should gain exactly 500, and the invited player should follow the referer. On a session that is not the first, the new player should follow the referer but stay at 21000, and the referer's balance should not move again. That last check is the one that catches a double reward.